In the tower menu's party display, a slot's hero icon disappears once the slot has been empty. If a hero is later placed in that slot, the icon stays hidden, so the party looks incomplete. Filled slots should always show their hero icon.

The refresh loop in UIPanel_TowerMenu walks m_PartySlotInfoList and asks Player_Info.instance.FindParty for each slot of the current party group. When the slot is empty it calls SetActive(false) on the slot's gameObject and shows the matching empty placeholder, such as PartySlotEmpty1. When a hero is found it assigns heroInfo and hides the placeholder, but it never reactivates the slot object. So once a slot has been empty, it stays invisible after it is filled again.

The fix mirrors the empty branch: the filled branch also calls SetActive(true) on the slot. That keeps visibility driven entirely by the current party state and avoids depending on whatever state the previous refresh left. I also update the comment in the empty branch, which currently notes the missing re-show. A test should empty a slot, refresh, fill it, refresh again, and check that the icon is active and the placeholder hidden.